Scheduled restores cannot be managed yet. The agent only lists them, and it always returns an empty list. Users want the GUI to create, edit, delete and run restore tasks on demand. They also want it to check a passphrase against the selected cloud databases before saving, so that a wrong passphrase does not leave a task that cannot open its revisions.

The shared service interface for the agent has only GetScheduledRestoreTasks for scheduled restore, next to the history and retry calls. The agent's implementation of that call checks that the server is registered and returns an empty task array. The GUI has no way to save or change a task. I am adding four operations to the interface, placed with the other restore calls. Save takes a ScheduledRestoreTask and returns its id; a task with Id 0 is new, and any other Id replaces the stored task. Delete and Run take a task id. ValidateDbPassphrases takes database ids and a Base64 passphrase hash. It reports failure through Error, which names the databases the passphrase does not open. Returning ServiceQueryResult in every case keeps them in line with the existing calls.

Every implementer has to change with the interface. The agent needs a persistent task list and a worker, and the GUI engine's remote proxy must forward each call. On the agent, passphrase validation probably cannot work until upload browsing exists, so for now it throws a known exception. Tests should confirm four things: saving with Id 0 returns a new id and saving again updates that same task; delete removes the task; run records the last-run message; and an unregistered SQL Server makes the call fail.